The change-request forms on /payroll/timekeeping, one for a timecard and one for a break, let an employee pick a new date and time. Timecards and breaks are stored in UTC, but the picked values are meant as wall-clock times at the workplace. Nothing in the grid's test suite checks this today. A regression could quietly shift a requested clock-in or break start by the workplace's UTC offset, and no one would notice. I want tests showing that a picked date or time is read in the workplace's own time zone for both forms.

The existing tests cover the timecards grid. They check that rows follow clock-in, which timecards can be approved or denied, and that a timecard added with clock-in and clock-out is pending. None of them covers the change-request forms, EmployeeTimecardChangeRequestForm and EmployeeTimecardBreakChangeRequestForm. Those forms turn a MudDatePicker or MudTimePicker pick into a DateTimeOffset on the request, NewClockIn or NewBreakStart. The form probably resolves the workplace from the timecard, or from the Workplaces list, and uses its Settings.DefaultTimeZoneId to attach an offset. That conversion is easy to get wrong. The stored value is in UTC, so a naive implementation shows or combines the UTC hour and lands five hours off for a workplace at UTC-05:00.

Driving the real MudBlazor pickers through their popovers in bUnit is brittle and has little to do with the logic I care about. So I stub both pickers with ComponentFactories.AddStub and call their DateChanged and TimeChanged callbacks from the stub's captured parameters, inside form.InvokeAsync, as a real pick would. This checks only the form's handling of the picked value. It does not depend on picker markup or culture formatting. It needs the Bunit.TestDoubles and MudBlazor usings, plus the workplace DTO and timekeeping request namespaces for WorkplaceDto, AddEmployeeTimecardChangeRequest and AddEmployeeTimecardBreakChangeRequest.

For the time zone I use "Etc/GMT+5". Its sign is inverted by the POSIX convention, so it means UTC-05:00. It has no daylight saving, so the expected offsets do not depend on the date or on the machine running the tests. The timecard's clock-in is stored as 14:00 UTC, which is 9:00 at the workplace. Picking a new date of January 6 should give 9:00 on January 6 at -05:00. The workplace time of day must carry over, not the UTC hour. Then picking 10:30 should keep the new date and give 10:30 at -05:00. Checking both steps in order confirms that each callback keeps the other half of the value and reads it in workplace time.

The break form takes no Workplaces parameter, so I give the timecard itself a Workplace with the same time zone. The break starts at 17:00 UTC, which is noon at the workplace. Picking 12:30 should give 12:30 on January 5 at -05:00. That date matters. Converting naively through UTC could land on the right clock time but the wrong day near midnight, or keep the UTC date. Here the workplace date and the UTC date agree, so the check is mainly about the offset and hour. A later case near midnight could tighten it.

Both forms need their required parameters even though the tests don't use them. That means the submit and cancel callbacks and the SubmitText and CancelText strings, set to trivial values. I take the first stub of each picker type, which assumes the first date and time pickers rendered belong to clock-in or break start. If the layout changes, that ordering needs a look. The tests sign in as the usual test user through PayrollScreens.Context, matching the existing tests.

Last, I extend the class summary so it states the new rule. A change asked for a timecard or break stored in UTC takes the picked date and time as the workplace's own. That keeps the documentation in line with what the suite now checks.